In the HTTP stream constructors, connection failures are each handled twice. Both the direct constructors and the relay constructor have two catch blocks, one for IOException and one for SocketException, and each pair has a body that is copied word for word. Every time someone edits the trace text or the WireException arguments in one block, they also have to edit its twin. I'd like each constructor to handle both exception kinds in a single place. What gets logged and thrown must not change: ConnectionRefused with the target host and port, and ConnectionFailedSsl with the relay host and port.

Today the direct constructor wraps createSocket and setupSocket(false) with two catches. One catches System.IO.IOException and the other catches System.Net.Sockets.SocketException. Both write "ObrotroHttpStream: exception={0}" to NetworkTracer and throw a WireException with ErrorId_ConnectionRefused, naming obrotroServer and obrotroServerPort. The relay constructor has the same pairing. Both of its blocks log "ObrotroHttpStream (relay): IoE={0}" and throw ErrorId_ConnectionFailedSsl with relayServer and relayServerPort. Before those two it has an earlier catch that builds a SocksErrorGeneralError with RootCause set. The duplication exists only because SocketException and IOException are unrelated types in .NET, so one catch clause cannot cover both.

I'm going to fold each pair into a single catch of System.Exception with a filter: `when (e is IOException || e is SocketException)`. Another option is to catch Exception and then test the type inside the body. That means writing `throw;` for everything else, which is clumsier and makes the code look like it handles everything. A filter leaves any other exception uncaught, exactly as it is now. The explanatory comments move into the merged block. In the relay constructor, the SOCKS-specific catch comes before the merged one, so it keeps priority. I still need to check that its exception type is not itself an IOException or a SocketException. If it were, that ordering would matter, but it is the same ordering as today. Because a filter runs before the stack unwinds, it adds nothing observable for these two types. Nothing outside this file has to change.

Tests should pin down four cases. A socket factory that throws IOException produces ConnectionRefused carrying the target host and port. One that throws SocketException produces the same result. On the relay path, both exception types produce ConnectionFailedSsl carrying the relay host and port. An unrelated exception from the factory, such as InvalidOperationException, should still propagate unwrapped.